The preview-building code in PlacaSectionViewModel is hard to follow. Its local variables carry meaningless names such as num, num2 through num5 and point through point4, and there is a second loop variable called boundaryElement2. Anyone reading the projection, scaling and bar-sizing logic has to trace each number back to see whether it is a width, a maximum or a dot size. I want these locals to have names that say what they hold. The preview output must stay exactly the same, with no change to layout, sizes, tooltips or drawing order.

The method that fills Guides and Bars starts by finding the outline's bounding box. It takes the min and max of X and Y, with the maxima stored in num and num2. Their differences go into num3 and num4, and the method returns early if either is zero or negative. It then picks the smaller axis scale using the 92 px margin and centres the box on the viewport. Later it projects the cross-tie endpoints into point and point2, and computes a bar dot diameter num5 with a 4 px floor. Distributed bars are projected into point3. Boundary bars are projected into point4 inside a loop over boundaryElement2, and they use 1.35 times num5. The comments already explain the intent well, but the identifiers don't match them. For example, the comment says "width decides" while the code says num3.

I'm doing a pure rename rather than extracting helpers, such as a bounds record or a shared bar-adding method. Extracting would be tidier, but it would mix a structural change into what should be an obviously behaviour-neutral edit. Keeping every expression identical and touching only names keeps the review trivial.

The names I'll use are maxX and maxY for the maxima and width and height for the extents. The cross-tie endpoints become start and end, to match crossTie.Start and crossTie.End. The dot diameter becomes dotSize. Both projected bar positions become centre, because each is the point the dot is centred on before the diameter/2 offset.

One scoping detail needs care. In C#, a local can't reuse a name that is still in scope in an enclosing block. I need to check that the earlier foreach over _layout.BoundaryElements, the one whose variable is boundaryElement, has closed its scope before the boundary-bar loop begins. From the structure it does, because it sits in an earlier block that ends before dotSize is computed. So renaming boundaryElement2 to boundaryElement is legal.

Reusing centre in two sibling scopes is also fine. One is inside the if within the VerticalBars loop, and the other is inside the nested BoundaryElements/BarPositions loop. Neither encloses the other. I also have to make sure nothing else in the method already declares centre, start, end, width, height or dotSize in an enclosing scope. The compiler will flag any clash. The parameter of project is named point, and that no longer collides with anything, since the old point local becomes start.

Nothing outside this method refers to these locals, so no other files need to change. The tooltip strings, including the "#" + (NodeIndex + 1) suffix, keep the same expression. The early return on non-positive width or height is unchanged. That includes the degenerate case of a zero-width outline, which still returns before any division.

A test, if one exists or gets added, should pin down that the generated Guides and Bars are identical before and after the rename. It should feed a known outline, for example 10 ft by 1 ft in a 600 by 400 viewport, and check the scale of 50.8 px per ft through the bar Left and Top values. It should check the 4 px floor on Diameter and the 1.35 factor on boundary bars. It should also check that a flat outline yields no items.